Property management in the site's controller is too loose. A visitor with no session who opens "my properties" gets an error page. Any request can delete any listing. Saving the edit form reassigns a listing to whoever submits it, or edits it even when nobody is logged in. The About and CEO pages also crash when their page record is missing. Only owners should change or remove their own listings, and these pages should load without errors.

Right now `myproperty` reads the user from `Session["user"]` and uses `u.Id` straight away, so an empty session throws. `deletep` finds the property by `pid` and removes it without checking who is asking. The update action that takes `pid` and `bath` is worse. When a session exists it overwrites `p.uid` with the current user's id, which quietly moves someone else's listing into the submitter's account. When no session exists it skips that step and saves the edits anyway. The CEO and About actions assign `p.description` from `FirstOrDefault()`, which returns null when no matching `pages` row exists.

I'm treating ownership as something to check, not something to assign. The update action stops writing `p.uid`. It sends the caller back to Index unless there is a session user whose `Id` matches `p.uid`. `deletep` only removes and saves under that same condition, and redirects to `myproperty` either way. `myproperty` redirects to Index when there is no user. For the two content pages, an empty string is enough, so the views render blank text instead of throwing. The admin controller is getting its own role check through `OnActionExecuting`, but that is separate from per-owner checks here.

Tests should cover several cases. Deleting or updating another user's property leaves it unchanged, including its `uid`. Both actions do nothing when there is no session. `myproperty` without a session redirects. CEO and About render with no page row present.